Loading a link whose header row has no module or action in the database throws, because those columns come back as database nulls. Such links should load with no module or action. The fallback model should also be the requested model type, not always the base link model.

Right now the header row is read by unboxing dt.Rows[0]["IdModule"] and dt.Rows[0]["IdAction"] straight to int?. That unboxing accepts only a boxed int or a real null. A DataTable stores missing values as DBNull.Value, so any link without a module or action throws an InvalidCastException before the code ever reaches the linkModuleId.HasValue branch. I'll compare each value to DBNull.Value first and treat a match as null. Otherwise I keep the plain unbox, so a long still throws; I'm not adding type conversion here. Id stays a hard cast.

The default responseType is currently typeof(LinkInfoModelBase). A caller asking for a specific TModel then gets the base type whenever no action resolves. Using typeof(TModel) matches the generic contract. Whoever consumes responseType probably needs a check that TModel can be created that way. Tests should cover a row with DBNull in IdModule and IdAction loading without error, with no module or action and an empty TModel. They should also cover a row with int values still resolving the action type.